Kill combos are miscounted. A plain double kill currently bumps the in-game triple-kill count, and can raise the saved triple-kill record. A real triple kill never counts toward it. Two quick kills with the rail gun or the fishing pole should show that weapon's combo text ("PULVERISED" or "HEAD TWISTER"), but they don't. Players' stats and combo feedback should reflect what actually happened.

In FatalityTimer, the DOUBLE_KILL branch increments PlayerStatsBehaviour.Instance.tripleKillInGame and then compares it against PlayerDataManager.Instance.tripleKillRecord. The TRIPLE_KILL branch reads and compares the same counter but never increments it. So the increment is simply in the wrong branch, and I'll move it to the triple-kill path. I'll leave the double-kill branch's read and compare of the counter for now; without the increment it can't push the record past its current value. In the per-weapon switch, the "FISHING POLE" and "RAIL GUN" cases bump the PlayerDataManager kill totals but, unlike the cases that yield combos, never touch wCount. The combo logic therefore never sees those kills, and I need to add wCount.FishingPoleCount++ and wCount.RailGunCount++. I should double-check that those fields exist on the weapon-count structure and are reset by ClearWeaponStat.

The init routine also calls Clear and ClearWeaponStat without setting IEnAccess. The flag probably gates the timer coroutine that evaluates combos, so the first combo of a level may never fire. I'll set it to true there, though I should confirm what else reads it.

Tests should pin down several things. Two quick head kills must show "DOUBLE KILL" while tripleKillInGame and tripleKillRecord stay at 0. Two quick rail gun or fishing pole kills must show their combo text and no other. Neither case may raise engine exceptions.